A Dalton's Law problem typed as "78% N2, 21% O2, 760mm" does not solve today. The shares come through glued to their gases, for example "78%N「2」". They should reach the chemistry methods as typed, "78% N「2」", so the partial pressures of 592.8 and 159.6 come out.

ChemistryText currently only strips the sign the solver puts before each term and subscript. It does this with a single regex that removes a "+" at the start or after whitespace, "=", "(", ">", "," or "「". For a percentage share, the product text comes out as "+78%N「+2」". The space the user typed between "78%" and "N2" is gone, so the result is "78%N「2」". The DaltonsLaw parsing probably expects the share and its gas separated by a space, so the air problem fails.

I'll keep the sign-stripping pass as it is and run a second replace on its result. It inserts "% " wherever "%" is directly followed by a letter. The lookahead keeps the letter in place. A "%" already followed by a space or a digit is left alone, so text that is already spaced does not gain a double space. I'll extend the doc comment to cover this. The test should pin the full air problem: it succeeds, and 592.8 and 159.6 appear in the steps.